If the connection drops or times out during a program login, the login call returns 0 with an error message. The caller reads 0 as not failed and retries the original call on the new channel. A wire-level failure should be reported as a failure so the error surfaces.

Right now the CommunicationException and TimeoutException handlers in this login path set p_data_out to 0, put the exception message in p_txtError, and return 0. The comment explains the effect. InicializaServer sees 0, not the failure code 1, so it goes on to retry the original call on the new channel and the real error never reaches the user. Returning 1 from both handlers makes InicializaServer raise the message as a COM error instead of retrying blindly. I keep the message in p_txtError and keep p_data_out at 0. The general Exception catch stays as it is, and I update the comment to describe the new behavior.

A test should restart the server while a proxy is logged in, then call ProgramLogin. It should assert a return of 1 and a non-empty error. The error must not be the "no user" message, so a transport failure is not mistaken for a credential failure. Other callers that read this return value still need a look.